The desktop side of BillQuick CE needs a few shared helpers that the shared module does not provide yet. There is a database version check, but it relies on the global connection already being set up. Callers that only have the connection string need a check that opens the connection on its own and keeps the same messages and outcomes. Forms also need common ways to:
- escape values placed inside quoted SQL text,
- report exceptions to the user,
- give tab controls and drop-downs the program's look,
- handle Enter and Delete on drop-downs.

The goal is consistent behaviour across the forms that use these.

Today the module has gf_checkversionst, which reads VersionNum from the Miscellaneous table and decides whether the file can be opened. It does not set up cnGlobal from gs_ConnectString itself, so a caller that only has the connection string would first have to open the connection. isValidDB already closes and reopens cnGlobal from gs_ConnectString. I want a sibling check that does that same close-and-reopen and then runs the identical query.

I could make each caller open cnGlobal before calling gf_checkversionst, but that spreads the connection handling around. A separate function that owns the open is simpler. I keep On Error rather than Try/Catch. The branches depend on Err.Number values (3356, -2147467259, -2147217865), and matching the sibling's structure keeps the two comparable.

The edge cases need care. If Miscellaneous has no rows, ls_VersionNum stays Nothing, and Trim gives "", so the result is the Case Else message and 0, not the error handler. Only "9.00" returns True, which as a Short is nonzero. "3.00" and "4.00" are not in the explicit list, so they fall to Case Else. The listed older versions show the convert message without assigning the return value, so they leave it at its default of 0.

Error handling works like this:
- 3356 (exclusive lock) shows a warning.
- -2147467259 returns 0 silently. Unlike gf_checkversionst, it shows no message, and I note that in a comment.
- -2147217865 (file not found) is also silent.
- Anything else except 3024 shows the "Can not open your data file" message with the file name.

The smaller helpers are straightforward.
- gf_CleanString appends "" before doubling single quotes, so Nothing becomes an empty string. DBNull probably does too through VB's & operator.
- gp_ExceptionHandler shows ex.Message, adds the stack trace when asked, and uses the "BillQuick CE 2008" caption.
- gp_SetTabs switches the Infragistics tab control to Office2007 and hides the tab list button.
- gp_SetColorScheme takes the control as Object so it works across drop-down types. It builds a FontStyle from the bold and italic flags, optionally applies the window background and text colours, and rebuilds the font in the same family at the given point size.
- gp_ddkeyup moves focus to the next control on Enter only when the flag is set, and clears Text on Delete.

Because gp_SetColorScheme and gp_ddkeyup use late binding on Object, the module has to compile with Option Strict off. The existing code assigning reader values straight into strings suggests it does, but I should confirm. These helpers go alongside the device-side work in mdlMain, where gp_OpenConnectionCE and m_cnGlobal now carry the SQL CE connection. That keeps desktop and device connections from sharing a name. Any form still calling the old gf_OpenConnectionCE or using cnGlobal for SqlCe commands needs a look.

Tests should cover the following.
- Version check: a database with "9.00" returns nonzero; "3.00" and an empty Miscellaneous table each return 0 with the incorrect-version message; a missing file returns 0 without a message box.
- gf_CleanString turns O'Brien into O''Brien and Nothing into "".
- gp_ddkeyup clears the text on Delete and leaves focus alone on Enter when the flag is False.
- gp_SetColorScheme yields the requested point size and style while keeping the font family.